Tuples used for car extents throw when one item is null, both when compared with == or Equals and when printed. Grids also misbehave. Their text drawing puts the side borders in the wrong places. Comparing a grid with null throws. A grid read back from history is not found in a hash set that holds an equal grid. All of these should work, and tests should lock them in.

Today Tuple's == calls Item1.Equals(...) and ToString calls Item1.ToString(), so a null Item1 throws a NullReferenceException. Grid's == calls g1.ToString() straight away, so comparing a grid with null throws as well. GetHashCode returns base.GetHashCode(), a per-reference value, but equality compares the rendered text. Two equal grids therefore usually hash differently, and a HashSet misses the copy read from history. The border inserts in ToString use a (2 + Size) stride and add no newline after the right '|', so the boxed layout comes out wrong.

I fix each at its source. Tuple compares items with the static object.Equals and builds its string by concatenation, which prints null as empty, so the output is "[, 1]". Grid's == checks references and nulls first. GetHashCode hashes ToString(), which matches how == decides equality. Tuple Equals probably routes through ==, but that needs a look. The tests should check that null-holding tuples compare equal and also unequal to a non-null tuple, and should check the "[, 1]" text. They should check the exact boxed string for the six-wide history grid, HashSet containment, and read == null being false.